Indexing an object with more than one index argument (for example a plug-in object with a two-dimensional indexer, written as a comma-separated list inside the brackets) does not compile correctly. Only single-argument indexers work today. Multi-argument indexers should resolve and emit their arguments as they do in the interpreter.

In the indexer branch the compiler takes the whole `indexer` phrase, asks it for a single PType, and looks up an indexer with a one-element signature. Then, for every index parameter of the resolved property, it emits that same `indexer` phrase again, converted to each parameter type. When the brackets hold a comma list, that list is treated as one value. The lookup either fails or picks the wrong overload, and even a two-parameter property would get the whole list pushed twice.

I'll break a `カンマ列挙句` into its elements via `GetElements()`, wrapping any other phrase in a one-element array. The lookup then uses the elements' types, and `elements[i]` is emitted for each parameter `i`. Single-index behaviour stays the same. I'm relying on `TryGetIndexerInfo` matching on count, so `pars.Length` should equal the element count. I'll check that before trusting the `elements[i]` indexing, and also check whether the setter path needs the same treatment. A test should compile a two-index read on a type with a two-parameter indexer and verify each argument arrives in order.